In the dialog's grids, two things misbehave. Drawing the focus box on the key matrix settings grid shows an error message whenever the grid has no current cell. Allocation-number leave handling also seems to carry over to text cells it was never meant for. Both should simply not happen.

The focus-box code reads DgvKeyMatrixSettings.CurrentCell.ColumnIndex and RowIndex right away. The comment admits that with no current cell this throws, and the catch turns it into a message shown to the user. Having no current cell is a normal state for the grid, such as when it is empty or nothing is selected. So I check CurrentCell for null up front and return without drawing. That is better than leaning on the catch, and the catch stays in place for real failures.

In the editing-control-showing handler, the branch that sets up autocomplete through SetAutoCompleteCustomSource probably also hooks txtAllocationNumber_Leave. The grid reuses its TextBox editing control across cells, so that Leave handler stays attached when a different column's text cell is edited. I add a branch for any other TextBox that unsubscribes the handler. Unsubscribing a handler that was never attached is harmless. I should still check that the first branch subscribes in a way that does not pile up duplicates. A test should edit the allocation column and then another text column, and confirm the leave logic runs only for the former. It should also trigger drawing with no current cell and confirm no message appears.